The vitals (バイタル) attached to a visiting-nurse record II are not retrieved by that record's key. Both loaders in the vitals data class search T_日常業務_バイタル without naming a key column. A record's vitals should load and show for that record only.

Both lookup routines in cデータ_バイタル build their query with mV4_Ado.SQL_検索_任意のキー("", iKey). That means the key value is passed with an empty column name. Whatever SQL that produces, it probably does not filter T_日常業務_バイタル on the column that ties a vital-sign row to its 訪問看護記録書Ⅱ. So the loops over SelectAll either come back empty or pull the wrong rows into the list of cデータ_バイタル.

The fix is to name the column explicitly as "訪問看護記録書Ⅱキー" in both places, since the two methods share the same faulty call. I should still confirm that the column name matches the table schema and that iKey really holds the record II key in both callers. A test should save a record II with vitals, plus another record's vitals, then load by the first key. It should check that exactly the first record's rows come back, and that a key with no vitals yields an empty list.